In the installer's main window (FormMainEx), the three choice buttons are too narrow. The longest caption, "Kompletní instalace (SQL Server 2019 Express a klientská aplikace)", does not fit in the button and gets cut off. Users may not be able to read what the complete installation includes. The buttons should be wide enough to show every caption in full. The window should grow with them so the layout stays balanced.

FormMainEx's designer code places buttonKlient, buttonKompletni and buttonSqlOnly at x = 12, each at 360 by 30, in a client area 384 wide. That leaves a 12-pixel margin on both sides. buttonKompletni's caption is much longer than the other two and doesn't fit in 360 pixels at the form's font, so it gets clipped. I'll widen all three buttons to 420 rather than only the long one, so the column stays uniform. The client width goes to 444, which keeps the 12-pixel right margin. The heights, positions, tab order and the 180-pixel client height stay as they are.

I could set AutoSize on the buttons or use a layout panel instead. That would make the button widths differ and would be a bigger change to a generated designer file, so fixed sizes fit the existing style better. 420 is an estimate for the default font. Other display scaling settings probably still deserve a check, and labelNadpis should be looked at to make sure it still sits well in the wider window. The new flow tests drive FormMainEx by clicking these buttons, and they depend on the button names, not on the sizes. The check that matters here is the caption fit itself: buttonKompletni's text, measured with its font, should fit inside the button's client width. A test that measures this would stop the clipping from coming back.